In the transformation that copies signal data between detector channels of the active sample, the local variable holding the sample's detector channel collection is named as if it were only the destination. In fact it is both the source and the destination: every channel mapping reads from it and writes to it. That misleads anyone reading or changing the channel-copy loop. The variable should get a neutral name that says what it holds, with no change in behaviour.

The method builds a `channelMapping` array of from/to `ChannelIdConstant` pairs. It takes `this.ActiveSample` and stores `sample.DetectorChannels` in a local called `destChannelCollection`. The loop then checks that the `from` channel exists in that collection. It adds the `to` channel if it is missing, and takes `sourceSignalData` from `destChannelCollection[from]` and `destSignalData` from `destChannelCollection[to]`. The "dest" prefix is wrong for half of those uses. A reader could easily think there are two collections, or that the source data comes from somewhere else. The mapping that copies Channel1 into ChannelPC, both inside the same sample, makes this especially confusing.

I'll rename the local to `detectorChannels`, matching the property it comes from, and update each use: the `Exists` checks for `from` and `to`, the `Add(to)` call, and the two indexer reads. I considered splitting it into two variables, one for source and one for destination, that point to the same object. That would suggest a separation that doesn't exist, so one neutral name is clearer. I'm leaving `sourceSignalData` and `destSignalData` alone, because those names do describe their roles correctly.

Nothing about behaviour changes. The skip when `from` doesn't exist, and the rule of creating the destination channel only when there is source data, stay exactly as they are. The variable is local, so no other code needs to change. Existing tests should be enough. If anything is pinned down, it should be that a mapping with no source channel adds no destination channel, and that the setpoint values get copied into the destination channel.